The distance converter still reads the user's Distance preference from the old application-data settings object. Everything else in the converters now reads from the framework's own settings configuration, so distance conversion should read from that same place and stay consistent with the rest.

Both distance conversions check whether the configured Distance equals EnumDistance.Meters. For display, they convert yards to meters with yardsToMeters when it does and otherwise pass the yard value through unchanged. For the game side, they convert a byte input, where the result can exceed 255. That check currently goes through FMRTE_AppData.Settings. The wage, currency and attribute converters, and the favorites manager, are moving to FMRTESettings.Config (and FMRTESettings.PreferencesFolder). If this file keeps the old source, the framework ends up depending on two settings stores that can disagree.

The fix is only to swap the accessor in both methods to FMRTESettings.Config.Distance. The comparison, the arithmetic and the byte-range handling all stay as they are. The file probably needs a using for the FMRTE_Framework.Settings namespace, as the attribute converter got one, unless it already has it. A test should set Config.Distance to Meters and to another value and check both conversions, including the 255-meter input.